Showing a Bamboo message box means passing a bare integer as the icon index, even when the caller only wants a plain message. Callers should be able to leave the icon out, choose an error or warning icon by name, and ask for a button set that returns a typed result.

BambooMsgBox forwards the owner's window handle, message, details and a required int iconIndex to BambooUIL.GFN9. Every caller has to pick a magic number, and the int that comes back means nothing until the caller compares it by hand. The new job editor pages will probably report validation problems through this box, so I want the call to show what it means. I'll make iconIndex optional with a default of 0. I'll add a small enum whose Error and Warning values take their numbers from MessageBoxImage, so each named icon passes the same index that MessageBoxImage uses. Both new overloads forward to the int version, so the native call stays in one place.

The button overload casts enumMsgBoxControl to the same int slot and casts the return to enumMsgBoxResult. I still need to check that those enum values are the numbers the native routine expects in that slot, and that they don't clash with the icon values. Overload resolution needs care. A literal 0, or a call with three arguments, goes to the int overload and not to an enum overload. Tests should check that each overload passes the expected integer and that results map back to the right enum members.